The camera controller has two small readability problems. The per-frame angle smoothing branches on the `orbiting` flag, yet both branches do exactly the same thing. The "orbit"/"dance" shot also uses an oddly suffixed local variable name. Tidy both so the code says what it does, with no change in camera behaviour.

In the update loop, `currentAngle` is set through a ternary on `orbiting`. Both arms call `Mathf.LerpAngle(currentAngle, targetAngle, Time.deltaTime * transitionSpeed)`. So the condition does nothing, and a reader has to compare the two arms to be sure of that. A reader might also assume orbit mode is meant to smooth differently. I am collapsing it to one `LerpAngle` call, which gives identical results. I am not adding a real orbit-specific path. The orbit case already makes `targetAngle` grow without bound, and `LerpAngle` chases it, so nothing needs to change there.

In the "orbit"/"dance" case, the local is named `bottomY2`. The suffix is unclear, probably left over from avoiding a clash with another variable. The case sits inside its own braces, so the name is scoped to that block. I would still check that no other `bottomY` declaration in an enclosing scope conflicts before I rename it to `bottomY`. Both edits preserve behaviour, so a test only needs to confirm that angle smoothing and orbit framing behave as before.